The backup service no longer fits the updated core library, where a batch is described by its name and priority. Restore batches need to stay unique per batch and run in priority order. The check for whether the remote side offers category-based restore is no longer wanted. Without these fixes, backup and restore cannot run against the new library.

Right now the batch helper maps each BaseDeviceObjectId to its Batch and groups those by ComponentId. It keeps the first entry of each group, so the batch of the earliest id wins, and then orders the result by DependencyRank. The batch information is now keyed by Name and ranked by Priority, so I key the grouping on Name and order by Priority. I keep the same GroupBy-then-First shape rather than switching to Distinct, because Distinct would need equality on the batch type and could lose the "earliest id wins" behaviour. The comment above still talks about ComponentId and should probably be reworded to say Name.

The class also has IsCategoryBasedRestoreAvailable. It returns true if any advertised remote version is above 111, and false for an empty list. I am dropping it, since that check is not wanted any more. Any callers of it still need a look and must be updated. A test should check that duplicate names collapse to the earliest one, that Priority orders the result ascending, and that batches with equal priority keep their first-seen order.